The test suite builds the same scene fixtures by hand in several places. These are a level-select button wired to a mode's level manager with its three star images and its Button, and a mode panel with an UnlockGamemode and its lock, name and star texts. The mode-select tests, the generic level-select test and the light-level test each wire these their own way, and the versions have drifted apart. I want one shared way to build each fixture, so that every test sets them up identically and a change to these components has to be made in only one place.

Right now ModeSelectTests has a private Unlock(mode) helper. It creates an UnlockGamemode, assigns every field, deactivates LockImage and StarToGoObj, and points ButtonManager at control.gameObject. The light-level test builds its cube-mode UnlockGamemode inline through Wire instead, with different object names, and it leaves the lock and to-go objects active. LevelSelectTests loops over levels 1 to 3, filling a GameObject[4][] of stars and a Button[4], so index 0 goes unused. The light test repeats that wiring for level 1 alone and compares colours through a hand-built array.

I'll move both builders into the shared Scenes static class, which the test files already import with using static. The first, LevelButton<TManager>(level), creates "Level n", three star images and a Button, wires star1–star3, Level and LvlBtn on the manager, and returns a (Stars, Button) tuple so callers can assert on both. The second, Unlock(mode, buttons), is the existing ModeSelectTests helper, except that the button-manager object becomes a parameter because it can no longer reach a test's control field. ModeSelectTests passes control.gameObject. The light test passes a new Obj("Buttons"). I'm not changing UnlockGamemode itself, because the problem is only duplicated fixture code.

I could have kept the Wire-based inline form as the shared one, but the typed field assignments in ModeSelectTests are clearer, so that version wins. One edge case is that the light test's UnlockGamemode will now start with LockImage and StarToGoObj inactive. Its assertion only checks that StarToGoTxt.text begins with "47 more", which probably doesn't depend on those objects' initial state, but I'll confirm that when I run it. For LevelButton I add the Button before wiring so the same instance is both wired and returned.

Afterwards ModeSelectTests no longer needs UnityEngine.UI, and the light test needs System.Linq for Stars.Select(Colour). The tests keep their existing assertions: star colours per level, that level 2 is interactable and level 3 is not, and the "to go" text. The goal is that they pass unchanged through the shared fixtures, which shows the builders reproduce the old wiring.